The shared `PelriBex.Navitir.Types.DefectType` enum now uses new member names: `Unknown`, `Attention`, `Critical`, `Emergency`, `General` and `OK`. The other-mode report statistics code still refers to the old names (`Unknow`, `InterestingPoint`, `SerialDefects`, and so on), so it no longer compiles. It needs to build against the renamed enum and keep counting attention, critical, emergency, general and normal points exactly as before.

Right now the loop takes `SystemDefectType` as the level. If `UserDefectType` is not the unknown value, the user's level replaces it. The result then goes into one of five counters: `AttentionCount`, `CriticalDefectCount`, `EmergencyDefectCount`, `GeneralDefectCount` and `NormalCount`. The comparisons use the old enum member names, which is why the build breaks. The fix is a rename that keeps the meaning. `Unknow` becomes `Unknown`, `InterestingPoint` becomes `Attention`, `SerialDefects` becomes `Critical`, `EmergencyDefects` becomes `Emergency`, `GeneralDefects` becomes `General`, and `Normal` becomes `OK`. The Chinese comments (需注意, 危急, 紧急, 一般, 正常) confirm each mapping. I keep the if/else chain as it is, and a value outside these five still increments nothing, same as today.

The sibling other-mode data class has the same block and needs the same renames. It also needs a `List<WordUtils.TestPoint>` reference changed to plain `TestPoint`, which probably follows the type moving. The report service files are being touched in the same pass so their path building uses `Path.Combine`. A test should feed points with each system and user level and assert that the counters match. It should check that a user value of `Unknown` falls back to the system level, and that any other user level overrides it.